The private property that lists the serial ports installed on the machine is named `ExceptPortNames`, which suggests ports to exclude rather than ports that exist. That misleads anyone reading the port-name default or the `PortName` validation. Give it a name that says what it returns, with no change in behaviour.

The static property returns `SerialPort.GetPortNames()` on every access, and its doc comment says as much: it is the live list of installed ports. It has two users. One is the `_portName` initializer, which takes the first entry or falls back to "COM1". The other is the `PortName` setter, which accepts a value other than the current one only if it is in the list or exists as a file path. The name `ExceptPortNames` reads as an exclusion list, and in the setter the negated check `!ExceptPortNames.Contains(value)` then looks like inverted logic. That is the confusion to remove.

I am renaming it to `InstalledPortNames`, matching the comment. I am not replacing it with a field, because a cached field would lose the re-query on each access that the comment promises. The property is private, so the change probably stays inside this class, though I still want to search the project for other uses. No test is needed beyond the existing ones: the default port and the out-of-range exception in `PortName` must behave exactly as before.